QueryContext exposes the instance's facts, contexts, tuples and duplicate-context pairs under opaque names like Variables2, Rules2, Records2 and Nodes. Readers need a comment to decode them, and misuse is easy. The accessors should carry names that say what they return, and every validator should read through those names.

In MatchesPeriodTypes, the version arc structure's fact list comes from versionArcStructure.Variables2(). Nothing in the name says these are the instance facts. Only the comment block on QueryContext maps Variables2 to facts, Rules2 to contexts, Records2 to tuples, Nodes to duplicate facts, and so on. I'm renaming the accessors on QueryContext itself: Facts, Contexts, Tuples, DuplicateContexts, LinkbaseRefs, and NamespaceAttributes in place of Index2. I'm not wrapping each one in a new alias. The class already has wrappers like GetFacts and GetElementList over Variables2, and more layers would keep the old names alive. I'll also trim the mapping comment.

This is a pure rename. The returned lists don't change, so this call site just switches to Facts(). Every caller has to move in the same step, or the build breaks. That means the registry-filling process code, the duplicate-item and US-GAAP checks, the tuple duplicate checks, and GetElementList, GetFacts, getSchemaList and GetLocatorList inside QueryContext. Other callers probably exist and still need a search. A test should confirm that Facts() returns the same list the old accessor did. It should also confirm that the period-type matching and duplicate detection give the same results as before.